When an enemy spawn position lands too close to a player, the retry picks a new spot from any spawn area, even one that does not allow the enemy's group. Enemies can then appear in areas they are excluded from. Retries should only use the areas already judged eligible for that group, so area restrictions hold.

In the spawn path, the caller works out a list of eligible spawn areas for the group and takes an initial position from it. That position then goes through EnsureSafePlayerDistance, which tries up to five positions. When a candidate is too close to a player, it draws a replacement from `spawnAreas[Random.Range(0, spawnAreas.Count)]`, which is the full, unfiltered list. So a single retry can move the enemy into an area that disallows its group. The fix is to pass `eligibleSpawnAreas` into the method and sample retries from that list only. The caller already has the list, which makes this simpler than re-filtering inside the method. The fallback still returns the last candidate even if it is too close, so the spawn is never skipped.

The list is probably non-empty here, because the caller appears to bail out with the "No valid spawn areas found" log when none qualify. I should confirm that. A test should add one area that allows the group, invoke SpawnEnemy, and assert that the enemy lands inside that area's bounds.